The property editor source file imports many namespaces it no longer needs: schema trees, data tree, design-time views, resources, module, the shared Script views and the general Util. This clutters the file and risks ambiguous type names as the designer code grows. Keep only the imports the editor actually uses.

The file lives in Designer.Views.PropertyEditor. Besides System.Windows, Framework.Util, the designer's PropertyInspector and Script views, PropertyConstraints and the shared PropertyEditor views, it pulls in Sollador.DataSpider.Util, Models.Schema.Tree, Module, Views.DataTree, Views.DesignTime, Models.Resources and Views.Script. As far as I can tell, nothing in the editor still refers to those, so I am dropping them. Importing both Views.Script and Designer.Views.Script is the risky pair: any type name present in both becomes ambiguous, or quietly resolves differently later. I check that every name that remains resolves to the designer type and that behaviour does not change.

I prefer removal to aliasing or fully qualifying, because there is nothing left to qualify. The sibling PropertyInspector file needs the same trimming. It also keeps System.ComponentModel.DataAnnotations, so I pin ValidationResult to that namespace with an alias there, probably to head off a clash with the System.Windows.Controls type of the same name. No runtime test applies. The check is that the designer project builds with no new ambiguity errors and that the property editor opens and edits values as before.